Some callers cannot use MainToolkit as it stands. Some reply handlers carry their result code as an unsigned value, and some tables hold dictionary ids as text in name columns. Both need a cast or a parse first. They should pass these values in directly, and a name column that holds plain text rather than a number should come back unchanged.

Today MainToolkit's OnRecievedNetMsg accepts the error code only as an int. LookUpDictionary takes only an int id and fetches the Dictionary row from TableManager. A handler whose reply result is a uint, or a table whose name column is a string, has to convert first. A name column can also hold literal text rather than an id. I'm adding overloads that forward to the existing methods rather than widening their parameter types, so every present caller stays as it is.

The uint overload casts straight to int. A value above int.MaxValue wraps negative, so that is worth a test. The string overload uses int.TryParse. On success it looks the id up; otherwise it returns the input itself. A null input also fails to parse and comes back as null. Tests should cover a numeric string, non-numeric text and null. Strings and GHelper are getting matching string forms alongside this change.